The PSK TLS server advertises its supported cipher suites as raw hexadecimal literals, and a trailing comment repeats each suite's name and value. The names and numbers can drift apart without anyone noticing, and readers have to trust the comments. The list should name each suite symbolically so that it is self-describing and checked by the compiler. The offered set and its order must stay exactly the same.

Right now the cipher-suite method on `PskTlsServer` returns an int array of eight literals: 0x1301, 0x1302, 0xD001, 0xD002, 0x00A8, 0x00A9, 0x00AE, 0x00AF. Each has a comment naming the suite. The TLS library already exposes a `CipherSuite` class with named constants, so the simplest fix is to use those. Defining local constants would only add a second copy of the same mapping. This matches the wider cleanup of magic numbers in other places, such as the USB accessory vendor and product checks and the configuration size limit.

Order matters, because the server may pick by preference. I'll keep the same sequence: TLS 1.3 AES-GCM first, then ECDHE-PSK GCM, then plain PSK GCM, then PSK CBC. I still need to confirm that each `CipherSuite` name resolves to the same value as the old comment. The ECDHE_PSK GCM values in the 0xD0xx range are the ones most worth checking against the library's definitions. A test should assert that the returned array equals the old literal sequence element by element. That makes sure the advertised suites and their order do not change.